The native-library path helpers in the WebP images plugin have naming problems that make the code harder to read and search. The private helper that picks the Linux runtime folder carries a misspelling ("Linuux") in its name. Several methods hold a resolved INopFileProvider in a local variable named with a leading underscore, which by C# convention marks a private field, not a local. The same pattern appears in the plugin's startup code. These names should follow normal conventions. Behaviour must not change: the same runtime folders and native file paths should be resolved on every platform.

The extension class builds paths to native binaries. GetNativeLibraryPath returns a libwebp runtime directory. A second method builds a relative "libwebp/runtimes/.../native/libwebp.so.7" string. GetMagickFileName returns the full path to the Magick.Native-Q8 library. Each method branches on RuntimeInformation.IsOSPlatform. On Windows it also checks Environment.Is64BitProcess to pick x64 or x86. On Linux it calls a private helper that returns "debian.8.1-x64" when IsMuslLinux is false. IsMuslLinux checks for /etc/alpine-release.

That helper is named GetOsLinuuxFolder, with a doubled "u". It is a plain typo. Anyone searching for "Linux" will miss it, and the name reads badly at every call site. Separately, GetNativeLibraryPath and GetMagickFileName each resolve INopFileProvider through EngineContext.Current.Resolve and store it in a local called _fileProvider. An underscore prefix normally signals a field, so a reader could assume shared state on the static class that does not exist. The plugin's startup code uses the same local name right after it calls StringExtentions.GetMagickFileName, so I want the two files to read the same way.

The fix is to rename, not restructure. I will rename the helper to GetOsLinuxFolder and the locals to fileProvider. I could also turn the resolved provider into a real static field, or collapse the repeated Combine(MapPath(PluginLog.Folder), ...) calls into one helper, since the code plainly repeats itself. Both ideas widen the change and alter when the provider is resolved. Resolving per call keeps any dependency-registration timing exactly as it is today. So I am leaving the structure alone and changing only identifiers.

The helper is private, so I need to update only the call sites inside this class. There are three of them: the Linux branch of GetNativeLibraryPath, the relative libwebp.so.7 path, and the Linux branch of GetMagickFileName. Nothing outside the class can reference it, so there is no external break. The locals are method-scoped, and every use sits inside its own method, including the DirectoryExists check at the end of GetNativeLibraryPath. In the startup file the local appears in the Resolve line and the following FileExists check, and both need the new name. I should grep the whole plugin for "Linuux" and "_fileProvider" to catch any leftover occurrences. I expect none to remain after these edits, but it is worth confirming. The namespace keeps its "Extentions" spelling and the class keeps the name StringExtentions. Renaming those would ripple into usings and the startup code, which is more than I want here.

There are no edge cases in the logic itself. The string literals stay byte-for-byte identical: "debian.8.1-x64", the win7/win10 folder names, and the Magick DLL file names. The branch order and the musl check are also unchanged. The one real risk is a missed reference, and the compiler would catch that because the old helper name will no longer exist.

There are probably no existing tests for these helpers. The useful test pins the results, not the names. On a given platform, GetMagickFileName and GetNativeLibraryPath should return the same paths as before. On non-musl Linux the path segment should be "debian.8.1-x64". A clean build plus a quick plugin startup, confirming the Magick native file is still found, should be enough verification for a rename of this kind.